The Word drawing and math parsers pass XML around through an internal reader wrapper whose type and underlying-reader property have unclear, meaningless names. The math classes, meanwhile, take a different wrapper from the ODF side, so Word parsing depends on ODF code. Anyone maintaining these parsers, including WrapPolygon and its point children, has to guess what the wrapper is. I want all of these parsers to share one clearly named internal reader wrapper that exposes the underlying XmlReader under a readable name. Parsing behaviour must stay exactly as it is.

Today WrapPolygon's internal constructor and its private Parse take a reader of type `af` and reach the System.Xml reader through a member called `wat`. Parse reads one attribute, where an absent or empty value leaves the polygon marked as not edited. It then loops. A start child creates a WrapPoligonStart, and a later one replaces an earlier one. A line-end child creates a WrapPoligonLineEndPosition, which is appended in document order. The loop breaks on this element's end tag or when the element is self-closing, and otherwise it calls Read. The logic is fine. The trouble is that `af` and `wat` tell a reader nothing. The math classes, such as RadicalProperties, use an ODF XmlPullParser with a `Reader` member instead, so there are two wrappers doing the same job.

My plan is to give the wrapper a descriptive name, InternalXmlReader, and its property the name XmlReader. Every parser then uses the same type, and the math files can drop their ODF import. I prefer this to keeping `af` with only a descriptive comment, because the name appears in dozens of signatures. It also beats moving everything onto the ODF parser, which would tie Word parsing to ODF. The string lookups through jv.vtr and helpers like afq stay as they are. VerticalPositioning still reads its alignment and offset text through afq.

This has to happen together across every class whose constructor accepts the reader. That includes WrapPoligonStart, WrapPoligonLineEndPosition, SimplePositioningCoordinates and VerticalPositioning, which is why they change alongside WrapPolygon. The math classes such as ControlProperties probably change too. Whatever creates the wrapper and passes it in still needs a look so that it compiles. Tests should show that nothing moved in behaviour. A wrapPolygon with one start and several line-end points should keep their order. A self-closing polygon should stop at once. A missing or empty attribute should still leave the polygon unedited.